The dictionary file writers don't round-trip their own output. A value that contains a colon, such as "12:30" or a path like "C:\x", is cut short when the file is read back with ReadFileContentIntoDictionary. Writing a Dictionary<string, T> that holds a null value throws partway through and leaves the file open and locked until the writer is finalised. I want three things: colon-containing values should come back intact, a failed write should still release the file, and the comments should describe the read-back rules accurately.

NewWriteToFile for Dictionary<string, T> opens a StreamWriter and writes one "key:\tvalue" line per entry, calling ToString on each value. Only after the loop does it call sw.Close. A null value throws NullReferenceException before its line is written, so Close is never reached and the handle stays open. If a caller then tries to rewrite the same file, it probably fails. I'll wrap the writer in a using block. That closes the file on both the normal path and the exception path. I prefer it to a try/finally around Close because it is the idiom the neighbouring OutputNew<T> is moving to as well. The null still throws. The only difference is that the file is no longer held.

The colon problem is on the read side. Both ReadFileContentIntoDictionary overloads split the line on every separator and keep only the text between the first and second one. The fix there is to split into at most two parts, so everything after the first ":" is the value. Once that holds, the comments in this writer are wrong. The array overload's comment says the reader "splits on ':'". It should say it splits at the first ":", then trims and splits the values on "\t". The example for a key containing a colon also changes. For "a:b" with value x, the written line is "a:b:\tx". Read back, that gives key "a", and the remainder "b:\tx" splits into the values "b:" and "x". The old reader would have given just "b".

The tests should pin down three cases. A string value "12:30" written through the single-value overload should come back as "\t12:30" when read with the ":" separator; the leading tab stays because that overload doesn't trim the value. An array value { "C:\x", "y" } written with "\t" should come back as the same two elements. The existing "\t5" case for an int value should still pass. The array overload's own writer lifetime still needs a separate look.